The EvaluateArea test-hook trace labels each tile by its color and by row and column taken from its character. Tiles are now identified by tag and board position, so the trace should print tag[y, x]. That keeps board snapshots comparable as text in tests.

LogEvaluateArea serializes one JSON object per evaluated area. It contains the effect id, the selected area position, the available tiles, the affected cluster tiles and the score. Each tile is formatted as ColorType[Character.Row, Character.Column]. The rest of the codebase is moving toward tag-based identity: other code filters tiles with HaveTag and reasons about tags, not color types. The log should use the same vocabulary. It should also read coordinates from the tile's own Position rather than reaching through Character, which probably won't stay the primary source of location.

The fix swaps both projections to Tag with Position.Y then Position.X. Order matters: Y before X preserves the old row-then-column layout, so text comparisons keep the same shape. The comment describing the format needs the same update. Expected trace fixtures in tests will need regenerating, since the strings change. A test should pin one known tile's exact formatted string, for example a tag at a given Y and X. That catches axis swaps, and it catches Position values that serialize with decimals if they are floats, which still needs a look.